The room price and earnings code is full of explicit BigInteger casts that do nothing: cost rates, level differences and a literal zero are cast even though C# already widens integer values into BigInteger. The casts make the formulas for upgrade cost, earnings and the three-level upgrade total harder to read and compare with their comments. Please remove the unneeded casts so the arithmetic reads like its documented examples. Every result must stay exactly the same, including integer-division truncation and the costRate 0 case, because these numbers drive prices players see.

Each price method builds a BigInteger from a configured string, then combines it with plain numbers. In GetMyUpPrice and GetMyEarnPrice the stored value is multiplied by `(BigInteger)m_RoomUpgrade.costRate` and divided by 100. The by-level methods compute `ZhanShiPrice + (BigInteger)(Level - roomPeriodLevelStart) * ZhanShiGroww`, and the setup code that fills m_UpPrice and m_EarnPrice uses the same form with m_Level. The summing code in the other file starts its total at `(BigInteger)0` before adding three levels of upgrade cost.

None of these casts changes the result. BigInteger has implicit conversions from the integer types, so when a BigInteger meets an int operand the compiler widens that operand anyway. The casts are only noise. They also hide one detail that matters. In `(BigInteger)(Level - start)` the cast wraps the parenthesised difference, so the subtraction already runs in int arithmetic before widening. Dropping the cast leaves that evaluation exactly as it is.

I want to keep the order of operations unchanged and not tidy the formulas further. Multiplication and division associate left to right. The product with costRate stays a BigInteger, and only then is it divided by 100. That keeps the truncation the comments describe: "1000" at rate 120 gives 1200, rate 0 gives 0, and stage cost 500 with grow 20 at level 12 from start 11 at rate 150 gives 780. Rewriting the formula as, say, costRate / 100 first would change the results, so I leave the structure alone and only drop the casts.

The edge cases come down to types. The cleanup is valid only if costRate, the level fields and roomPeriodLevelStart are integer types. If costRate were float, double or decimal, there would be no implicit conversion and the code would fail to compile, so I need to confirm their declarations. The literal zero in the summing loop depends on m_UpPrice being a BigInteger there. That assignment needs the same treatment so the style stays consistent across both files.

A test should lock in the numbers from the comments. It should cover the 1200 and 0 results for the costRate scaling and 780 for the by-level cost. It should also cover 560 for the unscaled cost at level 14 from start 11, and 450 for the sum of three upgrade costs of 100, 150 and 200. A case where the scaled value does not divide evenly by 100 would show that truncation is unchanged.